The COM helper wrappers in the com.ms.com.JCW namespace, starting with the IPersistStream helper, refer to other types with partly qualified names such as com.ms.com.ILWrappers.IPersistStream. Inside a namespace that itself starts with com.ms.com, the compiler can bind the leading com to a nearer namespace rather than the root one. These references then fail to resolve or could bind to the wrong type. The references should always mean the top-level namespaces, consistently across all the helper wrappers. Runtime behaviour, including cache keys and casts, must stay exactly the same.

Every part of this helper lives inside namespace com.ms.com.JCW. That covers the using directives for the ILWrappers, vjsharp.com and vjsharp.cor namespaces, the __obj field, both private constructors, the casts in the query method, the is-checks, getCOMInterface and getCOMInterfaceArray, and getJavaCOMInterfaceWrapper. Each one spells its target as com.ms.com.something or com.ms.vjsharp.something. C# resolves the leading simple name com by searching outward from the current namespace, and the first match wins with no backtracking. Going outward from com.ms.com.JCW, the namespace com.ms has a member called com, namely com.ms.com itself. So the lookup probably stops there, and the rest of the dotted name is then searched under com.ms.com, where ms does not exist. The using directives inside the namespace block are resolved in the same enclosing scope, so they share the problem.

A few spots already get this right. The Load and Save bodies call global::com.ms.com.JCW.__IStream_Helper.getCOMInterface with a global:: prefix, but declare their local as com.ms.com.ILWrappers.IStream without one. So the file is half converted, and that inconsistency is the clearest sign of what the intended form is.

I have two other options. I could move the using directives outside the namespace block, or add aliases such as ILW = com.ms.com.ILWrappers. Either would still leave the many fully written type references exposed to the same outward lookup, and aliases would mean renaming every use. Prefixing each reference with global:: is mechanical and unambiguous. It matches the style already used for __IStream_Helper, and the sibling helpers for IPersist, IMarshal and IROTData take the same approach, including the attribute types such as JavaFlags and JavaInterfaces. Keeping every helper in the same shape matters because these files are so repetitive.

There are things I must leave alone. The string keys passed to getInterfaceWrapper and setInterfaceWrapper, "com.ms.com.JCW.__IPersistStream_Helper", are runtime cache identifiers, not name lookups. Prefixing them would break cache hits between helpers, so they stay verbatim. The same applies to any JavaInterfaces attribute text that uses slash-separated Java names. Unqualified short names like IPersistStream in return types and parameters are resolved through the JCW namespace and its using directives, not through the com prefix. I leave them as they are, but they probably deserve a quick look so I am sure the bare name still lands on the Java-side interface and not the ILWrappers one. The existing comments also stay as they are. That includes the notes about the cast running before the cache lookup and about the size check that cannot fire. They describe behaviour this edit does not touch.

Beyond this file, every other __*_Helper in com.ms.com.JCW needs the same treatment, including base-class lists and attribute arguments. That is why the IPersist, IMarshal and IROTData helpers change alongside it. I also need to search the project for any remaining com.ms. reference inside a com.ms.* namespace, so none is missed.

The main check is that the project compiles cleanly with no ambiguous or unresolved references. For behaviour, a test should confirm that the query method still returns the same cached helper on repeat calls for a class wrapper. That proves the lookup and store keys still match. It should also confirm that an object without IPersistStream support still throws on the cast, and that the is-check returns false for it. Finally, getCOMInterfaceArray should still map each element through getCOMInterface and return an array of the same length.